The production order list has three problems. In compact mode, orders placed during the day on the chosen end date are left out of the results. In detailed mode, the expected-completion-date range and the custom field 1 filter (with its contains / not contains / equals / not equals choices) are ignored, although compact mode applies them. After deleting orders from the list tab, the grid can drop a row and then reload, or drop the wrong row. Searches should return what the filters say, and the grid should match what was actually deleted.

In the compact branch, `lbshowsql` filters `dt01` with `between` on two dates formatted as "yyyy-MM-dd". The comment says there is no time part. `dt01` is the order date. If it holds a time, any order placed after midnight on the end date falls outside the range, because the bare end date means midnight at the start of that day. The fix is to send "yyyy-MM-dd 00:00:00" for the start and "yyyy-MM-dd 23:59:59" for the end, still wrapped in `AppSettings.dateStr`. I also need to update the comment above the query, since it currently says there is no time part.

The detailed branch builds `sczendsql` with `tb_55.`-qualified conditions. It handles `djfzcz` and the quantity filter. It never looks at `chkyjwcrq_cz` with `dtyjwcrqfrom` and `dtyjwcrqto`, or at `txtdanzdy1_cz` with its operator combo `gxfdanzdy1`. So a user can set those controls in detailed mode and get unfiltered results. I will add both conditions next to the existing `s09` handling and follow its pattern. For `s13`, an empty operator or "包含" maps to `like` with `AppSettings.likeStr` on both sides of the term. "不包含" maps to `not like`. "等于" maps to `=` and "不等于" maps to `<>`. Every value goes through `EscapeSql`, as the neighbouring filters do. The columns need the `tb_55.` prefix here because this branch qualifies its other columns that way, probably because it joins other tables. For `dt02`, I will use the same date-only formatting the compact branch uses, so both modes filter that column the same way.

The delete path has a separate problem. When an order can be deleted, the code queues two statements in `pendingSqlList` and immediately removes `listGrid.CurrentRow` from the grid. After that, in the list-tab case, the code calls `Bt_Cz_Click(null, null)` to run the query again. That makes the row removal pointless in that case, since the reload replaces the grid anyway. If the removal code runs once per order when several orders are being deleted, it removes whatever row is current at each step. That row need not be the order just queued, so the grid can lose the wrong rows. The row also disappears before the queued SQL has probably even run.

I will take the removal out of the per-order branch. The path that re-runs the query stays as it is. In the other case I will add an else branch that removes the current row once, and only when `pendingSqlList.Count > 0` and `CurrentRow` is not null. The count check stops a row from vanishing when every requested order was refused because it was already audited or closed. Another option is to always call `Bt_Cz_Click` after a delete. But the existing comment explains that direct row removal exists to avoid an expensive reload, so I will keep that behaviour where no reload already happens.

Some edge cases need care. A null `CurrentRow` must not throw. An empty `txtdanzdy1_cz` must add no condition whatever operator is selected. An operator text outside the four known values must also add nothing. The quantity rule that follows, where an invalid number is cleared and ignored, is not affected by this work.

Tests should cover these points:
- In compact mode, an order whose `dt01` falls at midday on the end date is now returned.
- In detailed mode, the `dt02` range filters results, and each of the four `s13` operators, plus an empty operator, gives the expected rows.
- A term containing a quote still works through `EscapeSql`.
- On the list tab, deleting triggers exactly one reload with no separate row removal.
- Elsewhere, a delete where every order is refused leaves the grid unchanged, and a successful delete removes exactly one row.